The helpers in Module1 have short, opaque names like kct and kco, so callers such as ShowSearchResults are hard to read. Each helper should have a name that says what it does, and every call site should use that name, with no change in behaviour.

In ShowSearchResults, the panel width is capped with Module1.kct(0.7, 1).X, and the form is positioned with Module1.kco(this, location, fh). From their use, kct probably turns fractions of the screen into a pixel Point, and kco places a form at a location with an fh margin. Nothing in the names says this. The same helpers are called from many forms, such as AppMessageBox, InputDialog and the main form. Sibling helpers are just as opaque, for example kcl, kby, kcq and kcs.

My plan is to rename the helpers rather than wrap them in readable aliases. Aliases would leave two names for each helper, and the opaque one would stay in use. So in this file kct becomes screen_fraction_to_pixels and kco becomes place_form, and the arguments stay the same. All callers across the project have to change together, or the build breaks. The compiler will catch any call I miss. Because behaviour should not change, a build plus a quick check that this form keeps its size and position is enough.